On first run, when there is at most one album and the app type is not DynamicContentText, NeemLecture or AudioStories, startup crashes. No intent is set for that case, and the next PutExtra call is made on null. Such apps should open the album list instead of crashing.

The single-album branch runs when GetRowCount("Album", "AlbumID>0") is at most 1. In that branch, only DynamicContentText, NeemLecture and AudioStories build a TextItemListActivity intent, with AlbumID and ItemListType extras. For every other type, intent stays null, and the existing comment says the PutExtra that follows then throws. Those types have no item list, so with a single album the sensible place to land is AlbumListActivity.

I could skip the whole one-album shortcut for those types by folding the type check into the outer condition. I prefer an else branch that assigns the AlbumListActivity intent, because every path then leaves intent non-null before the later PutExtra. Whatever extra that later call adds is probably harmless to AlbumListActivity, but I still need to confirm that. A test should set AppType to a value outside the three, such as 2, and delete every album except one. It should then run the first start and assert that the current activity is AlbumListActivity.